The client conversion routine no longer builds. The shared enums for target tables, database operations and integration types now use a single consistent naming style, and the lookup-registration helper expects a third argument. This routine still uses the old spellings and the two-argument call. Other conversion routines are being brought in line in the same pass. The client conversion must compile again and behave exactly as before. It should write the client, history and contract records to the same tables, use the same update condition, and fill in the tracking code only for FullTrack integrations.

This routine maps a source row into a client model. It sets `FullTrackCode` from `COD_RASTREAMENTO` only when the integration's `TipoIntegracao` is the FullTrack value, and it resolves `TipoIndice` through `Controller.InsertDadosEntidades` with entity 153. It then persists through `Controller.PersistService`. On the update path, when `permiteAtualizacao` is set and a code exists, it updates the client with the condition "CodCliente = @CodCliente" and writes a history entry. Otherwise it inserts the client, the history entry and the contract. All of this refers to enum members in the old upper-case style: `FULLTRACK`, `CLIENTES`, `CLIENTEHISTORICO`, `CLIENTECONTRATOS` and `OperacaoDbEnum.UPDATE`.

The enums have been consolidated. Across the conversion code, the mixed spellings (`Fulltrack`, `Inserir`, `Atualizar`, `GRVeiculos`, `UpdateNao`) are collapsing into one set of names: `FullTrack`, `Insert`, `Update`, `GrVeiculos`, `Clientes`, `ClientesHistorico`, `ClientesContratos`, `ClientesGr`. Every reference here has to follow. I rename references rather than add aliases back to the enums, because aliases would keep two names per table and that is the inconsistency being removed.

The one step that goes beyond renaming is `InsertDadosEntidades`. Other callers already pass a third argument of 0, for example for vehicle type 289, so that parameter is probably now required. I pass 0 here as well, to match what those callers use for the default case. I still need to check what that parameter means in the controller, to confirm 0 keeps the previous behaviour for entity 153.

The main risk is mapping an old name to the wrong new table. `CLIENTEHISTORICO` must become `ClientesHistorico`, not some other history table, and the update must still be an update and not an insert. The update condition text stays as it is. A test should run the conversion in both modes. In insert mode, it should check that client, history and contract rows appear. In update mode, it should check that the existing client row changes, a history row is added, and no contract row is written. It should also confirm that the tracking code is filled only for a FullTrack integration and is null otherwise. The remaining conversion files need the same sweep.